The control-centre window code is hard to read and risky to maintain. BIOS capability checks compare WMI results against bare numbers such as 262, 512 and 2. Registry slots are written with literal indexes 0 to 3. Registry calls carry casts that add nothing, and several locals have throwaway names such as tmp_key, tmpidx, tmpc, int_x and temp1. I want these to read in terms of what they mean: firmware support levels, display-control flags, registry keys, and grid cells and colours in the colour picker. Behaviour must not change at all, so that later feature work does not misread the thresholds.

Right now the window's initialisation reads a0 back after the MODELSKUID query. It sets IsNewPowerMode when a0 is at least 262. When a0 is at least 512 it shows the user-defined fan tab and runs the fan setup. The BOARD_BIT query then sets IsSupportHSR when a4 equals 0x00000002 and IsSupportDDS when a6 equals the same value. SetDefaultRegistry writes the four LED strings to slots 0, 1, 2 and 3 and writes the REG_MAIN entries through a (byte) cast. The numbers are correct, but nothing ties them to the firmware's meaning. Anyone reading HSR and DDS both checked against 2 has to guess whether that is a coincidence or a flag.

The BIOS wrapper probably already names these values. I plan to use BIOS.MyWmiBase.support_status.SUPPORT_PLATFORM_POWER_MODE and SUPPORT_NEW_USER_FAN for the two thresholds, Display_Control.Display_HSR and Display_DDS for the board bits, and GMRegisty.REG_LED_MODULE.GAME, PERF, AUDIO and CUSTOM for the LED slots. Before I rely on them I still need to confirm that their underlying values are exactly 262, 512, 2, 2 and 0 through 3. If any differs, the refactor silently changes which machines get the new power mode or the fan tab. I will keep the comparisons as >= and cast the enum to uint, so they stay inclusive lower bounds and compare on the same type as a0.

For the registry calls, other code in the project already calls GetRegistry and SetRegistry with a REG_MAIN value and no cast, for example SYSTEM_LANGUAGE and POWERPLAN. So the (byte) casts on REG_MAIN arguments can go, and I will drop them here and in the LED and power-plan pages for consistency. The related power-plan writes that store 0, 1 and 2 should use the plan-index names, and the language switch should use named locale constants. I will keep the (byte) casts on SetRegistryStr, because that call is indexed differently.

In the TabSel_SelectionChanged fan branch, temp and temp1 exist only to hold a value for one call, so I will pass the registry reads inline. The order stays the same: CPU_CONTROL is read and applied before FAN_CONTROL_TYPE. FAN_CONTROL_TYPE used to go through int and then byte. Casting the value straight to byte should give the same low byte, but I want to check that against the return type of GetRegistry.

The rest is renaming only. In the event handler tmp_key becomes IsBacklightEvent, since it is true only when bytes 4 to 8 of evBytes are all zero. In the colour picker iw4, int_x, int_y and tmpidx become cellSize, column, row and colorIndex, and tmpc and tmpb become color and brush. The clamps keep column within 0..3 and row within 0..1, so colorIndex stays within 0..7. The comment's example still holds: width 200 and a click at (120, 60) give index 6, which is (255, 255, 0). The zone checks stay non-exclusive, so TRUNK still ends up as LED_cur_index when several zones are selected.

A test should pin the capability boundaries. a0 of 261 must leave IsNewPowerMode false and 262 must set it. 511 must not show User_Define_Fan and 512 must show it, with Veldabex units still hiding the tab afterwards. An a4 or a6 of 2 must set IsSupportHSR or IsSupportDDS, and other values must not. SetDefaultRegistry must write the same four slots as before, and the picker must map a few click points, including ones outside the swatch, to the expected colours.